The Edge plugin hardcodes Edge's identity (the "msedge" process name, the window-title suffix and the GUI type values) in scattered places. These should be defined once, so that retargeting the plugin to another Chromium-based browser does not mean hunting down literals and missing some.

`FindWindowHandle` scans processes named "msedge" and returns the first whose `MainWindowTitle` contains the given text. The location lookup calls it with " - Microsoft\u200B Edge", then looks for the `Chrome_RenderWidgetHostHWND` child window. The same suffix is repeated in `EdgeNode`'s `ForceShow` call. `eGuiType.Edge` is hardcoded in `GuiType` and in the `AddCommonProps` calls, and the driver returns `eGuiType.EDGE`. A browser-specific value can be missed in any one of these places. I will make `EdgeNode` partial and keep these values together in one place on it. `IsExecution`, with its extension ID and native host name, probably belongs there too. Every caller then reads from that one place. Constants are simpler than a runtime config lookup, and they leave the current Edge behaviour unchanged.

I must keep two points in mind. First, the suffix has a zero-width space (U+200B), so it has to stay byte-for-byte the same. Second, `Edge` and `EDGE` are different enum values, one for the node and one for the driver, so they need separate members and must not be merged. Other files that still use these literals need a look as well. A test should check that the centralized values for this build equal the old literals, and that the node and the driver still report their distinct GUI types.